The three file-downloader callbacks (progress, retry and completion) each report driver-update progress with one long call that repeats the same shared state every time: the counter, the count of outdated drivers, the current driver name and download id, the overall percentage, and the retry count. Only the stage and the byte figures actually vary. This makes the handlers hard to read, and an edit to the shared arguments has to be copied three times. The reporting should be consolidated so that each handler states only what is specific to it. Behaviour must not change.

At the moment, fileDownloader_DownloadProgress, fileDownloader_DownloadRetry and fileDownloader_DownloadCompleted all call bw_driver_update_progress_updateUI with ten arguments. Six of those arguments are the same in all three calls: counter, totalOutDatedDriverCnt, curDownloadDriverName, the overall percentage counter * 100 / totalOutDatedDriverCnt, curDriverDownloadId and retry. The stage, bytes received, bytes total and download percent differ. The progress handler passes real byte counts and a percentage guarded by bytesTotal > 0. The retry and completion handlers pass zeros. The completion handler picks DOWNLOAD_COMPLETED or DOWNLOAD_FAILED depending on whether the status is eDownloadStatus.Success.

I plan to add a small private helper that takes the stage and the three byte figures and fills in the shared fields itself. It will read counter, retry and the other fields when it is called, not capture them earlier. That keeps the retry handler correct, because it sets retry = attempt before it reports. The helper also keeps the overall-percentage expression exactly as it is today, including its integer division by totalOutDatedDriverCnt, so a zero total behaves the same way it does now. I thought about passing the byte figures as optional parameters, but with explicit arguments each call shows clearly what it reports.

Nothing outside these handlers needs to change, because bw_driver_update_progress_updateUI keeps its signature. A test should check that each callback still produces the same arguments as before: the right stage, the byte figures, a percentage of 0 when bytesTotal is 0, and the updated retry value on the retry event.